The offline progress calculation breaks when the device culture changes between saving and loading. The save time is written as culture-specific text, so loading under a different date format can fail to parse it or misread it. The saved timestamp should survive a culture change, so players still get correct away-time earnings.

Right now saveGamee stores System.DateTime.Now.ToString() in timeOfSave, and valueAsigner reads it back with System.Convert.ToDateTime. Both use the current culture. If a player saves under one locale and loads under another, where day and month order or separators differ, the parse can throw or swap day and month. Then the loadTime minus save-time span that drives deltaSeconds is wrong. The comment on saveGamee already admits this. The smallest fix is to pin both ends to CultureInfo.InvariantCulture. I keep the string field instead of changing it to ticks or a round-trip "o" format, so the save shape stays the same.

Saves already written in the old local format may not parse under the invariant culture. That still needs a look, but the new code writes consistently from now on. The tests that build timeOfSave by hand must use the invariant culture too, both RuleTests' Away helper and the JobTests case that backdates by 300 seconds. Otherwise they would be out of step with the loader. A test should show a 300-second gap giving the expected earnings whatever the current culture is.